When a display is pivoted 180 degrees, the image move and resize commands act wrongly. Moving left or right shifts the image the same way it would on an unrotated screen, and horizontal expand or shrink commands change the vertical size instead (and the reverse). Commands on an upside-down display should match what the user sees on screen.

The remapping table for PivotOrientation.Pivot_180 currently swaps MoveUp and MoveDown, which is correct. But it maps MoveRight to MoveRight and MoveLeft to MoveLeft. It also swaps the horizontal and vertical expand and shrink commands. That looks like a copy of a quarter-turn case. A 180-degree rotation reverses both axes and never exchanges them. So the horizontal moves need to flip like the vertical ones already do, and expand or shrink in each direction must stay on its own axis. Resizing is symmetric under a half turn, so ExpandHorizontal, ExpandVertical, ShrinkHorizontal and ShrinkVertical should each map to themselves.

I'm keeping the identity entries explicit rather than dropping them. How the lookup handles a missing key still needs a look, and writing them out keeps the table complete and consistent with the other orientations. The Pivot_90 and opposite-direction cases below are probably correct as they are, but I'll glance at them for the same kind of error. A test should check that under Pivot_180 every move command maps to its opposite. It should also check that all four resize commands map to themselves.